The version box always shows module version 2.1 with hardware type 8, even when a decoded trace carries a VER frame with other values (say 2.5, HW 0x1234). It should show what the module actually reports, so users see which firmware produced the trace.

Right now UpdateVersionInfo sets ModuleHwType to 8 and ModuleTrcVerMajor and ModuleTrcVerMinor to 2 and 1 every time it runs. It even sets the minor value twice. So whatever the module reports is overwritten just before the version text is built. The decoder parses the VER frame into VersionMajor, VersionMinor and HWType, but it only writes them into the output line, so they never reach the version box. I'll make the decoder pass them on through instance.SetModuleInfos. I still need to check that SetModuleInfos stores them in these fields and then calls UpdateVersionInfo.

I'll move 8, 2 and 1 into the field initializers and drop the assignments inside UpdateVersionInfo. A trace without a VER frame then shows exactly what it shows today, and a reported version is no longer clobbered. A test should decode a capture with a VER frame for 2.5 and HW 0x1234. It should check that the log line reads "VER: 2.5 HW: 0x1234". It should also check that VersionTextBox ends up as "Daltazo Semiconductor Corporation, Version 2.5.4660.5", where 4660 is 0x1234.